The translation module no longer builds against the updated shared FenbeRio library, whose workspace constants and helpers now live under FenbeRio.Optimizely namespaces. The code needs to compile again, and archived or active project listings still need to fall back to the default Freeway URL when a workspace has no link configured.

When listing translation projects, the code takes the first Workspace under the root page. If that workspace's FreewayLink is empty, it falls back to FenbeRio.EPiServer.Constants.Workspace.FreewayURL. That reference now points to a namespace the shared library no longer provides under that name, so this is a build break and not a change in behaviour. I'll point the fallback at FenbeRio.Optimizely.Constants.Workspace.FreewayURL and import FenbeRio.Optimizely.Workspace.Helpers, the same way the other module files are picking up their helpers. I keep the constant fully qualified even with the new using directive, because this file also uses a Workspace content type. A bare Workspace.FreewayURL could bind to the wrong type or become ambiguous.

The import of FenbeRio.EPiServer.Workspace.RestStores.Models stays as it is. I still need to check whether that namespace also moved. A test should pin down that an empty FreewayLink yields the constant's value, that a configured link is used unchanged, and that the Archive filter still selects the same projects.